Something needs to read a family's settings, such as the worksheet help style, but today nothing can load a family's `family_settings` row. It should be possible to fetch that row by family id, getting nothing back when the family has no settings saved yet. That lets callers fall back to defaults.

Today the file only maps the `family_settings` columns onto `SupabaseFamilySettingsRow`, with defaults such as `WorksheetHelpStyle` of "reveal_missed". Nothing queries the table. I am adding a small read-only repository next to the row type. It takes a `CancellableTable<SupabaseFamilySettingsRow>` so the table and its cancellation token arrive together. That keeps the method signature down to `GetByFamilyIdAsync(Guid familyId)`, unlike the other repositories, which pass a `CancellationToken` on each call. The method filters on `FamilyId`, calls `Get` with the carried token, and takes `FirstOrDefault`. I use that rather than `Single`, which in the other repositories also yields null when there is no row.

Callers have to treat null as "use defaults". Registering `CancellableTable` and the new repository for injection, and finding callers, still needs a look elsewhere. A test should check that a missing row returns null and that an existing row is returned for the right family only.